When a payment row is entered on the Billing Entry screen and posted, it is not reliably stored as a payment. A payment should be saved as a negative amount, so that what the home owner owes goes down. If it is saved as a positive charge, the balance goes up. Payments should post below zero, just as the other payment paths do, so that owner balances, delinquency and the ledger stay right. Posting a 150.00 PMT row for two homes should leave each with a −150.00 transaction.

The PostingCodeTypes enum has several alias names that different parts of the program use. Payment and Payments already equal Credit. AR, GL, CLC, Debit, Normal and Payable each have their own number (2, 3, 5, 7, 8, 9), and AccountsReceivable equals AR. Code that decides whether a row is a payment probably compares the type against Credit, or against Charge. So a code classed under one of those alias names matches neither, and billing entry probably falls through to treating the amount as a positive charge. That would explain the PMT rows not being stored below zero.

I'd rather fix this in the enum than patch every comparison site. I'll map AR to Charge and GL to Credit, and map the other 005 names (AccountsReceivable, CLC, Debit, Normal, Payable) to Credit. Then every existing check sees these codes as one of the two real kinds. RentCollection keeps its own value of 11, and I'm not touching it. One risk needs a look: any place that stores or reads these alias values as integers, or that switches on them as separate cases, would now see duplicates or different numbers.

The test should drive frmBilling the way a user does. It enters a Willow Creek HOA row for account 2 and another for account 3, each with posting code 3, cost center 1, dated 3/2/2026, for 150. Then it presses Post and asserts that ARTransactions holds exactly −150, −150 for that code and date, ordered by unit account. Alongside it, a ledger test that reverses a payment should check that cash drops and receivables rise by the payment amount. That confirms payments are handled the right way round on reversal too.